The Westeros reward and task status enums now use the protocol's canonical member names: W_CAN_NOT_RECEIVE, W_CAN_RECEIVE and W_HAS_RECEIVED for rewards, and W_PROCESSING, W_FINSH, W_UNOPEN and W_FAILED for tasks. The hand-written protobuf serializers for these enums still refer to older names, and those older names even differ between serializer files. The serializers need to be brought in line with the current enum members so the protocol assembly builds again. Every status must still travel as the same integer on the wire, so client and server stay compatible.

This file has two small serializer pairs for the Westeros enums. Each writer emits a field-1 varint header and switches on the enum to write a fixed integer. Each reader switches on the number and returns the matching member. For WesterosRewardStatus the numbers are 0 to 2, and for WesterosTaskStatus they are 0 to 3. Any number outside those ranges reaches ThrowEnumException. At the moment the cases name members such as ChapterNone, ChapterFinished, TaskOpened and TaskShouldReceive. The other serializer for the same enum types names WESTEROS_REWARD_UNFETCH, WESTEROS_TASK_UNACCEPT and similar. Two sets of names for one type cannot both match its declaration, so at least one of these files fails to compile. Now that the enums use the W_ prefixed names, both fail.

My rule for the fix is to map by wire number and never by what a name seems to mean. Old names like TaskReceived and TaskClosed suggest one order, but the enum now puts W_UNOPEN at 2 and W_FAILED at 3. Matching names by meaning would silently renumber statuses on the wire. So the number each case writes and reads stays exactly the same, and only the member name in each case changes. Rewards become 0 W_CAN_NOT_RECEIVE, 1 W_CAN_RECEIVE and 2 W_HAS_RECEIVED. Tasks become 0 W_PROCESSING, 1 W_FINSH, 2 W_UNOPEN and 3 W_FAILED. W_FINSH looks misspelled, but it is the declared member name. I use it as is and do not rename the enum in this change.

I also considered dropping the explicit switches and casting the enum straight to an int. The switch is worth keeping, though. It ties each member to a fixed number no matter what order or values the declaration uses. The reader also rejects unknown numbers instead of building an undefined enum value, which the comments here rely on. Swapping in casts would quietly change that behaviour.

The other serializer needs the same renames in its writer switch and in the default locals set before the read loop. It also has a skip condition: it leaves field 2 off the wire when rewardStatus equals the zero member. That condition must now compare against W_CAN_NOT_RECEIVE so the omission still means "value 0". I still need to look at its reader switches and any game code that uses the old names, such as UI checks on reward state. Those checks probably need the same number-based mapping, and their meaning needs rechecking where a name's apparent sense has changed.

The edge cases are the boundaries. Reward numbers 3 and above and task numbers 4 and above, as well as negative values, must still throw. The zero values must round-trip even though the other serializer leaves the zero reward status off the wire.

For tests, I want a round-trip for every member of both enums through writer and reader, checking that the exact varint written is 0, 1, 2 or 3 as listed above. I also want a read of each out-of-range number to throw. On the message side, a test should confirm that an object with W_CAN_NOT_RECEIVE writes no field 2 and reads back with that value.